The code that checks for a test build names the API version in several different ways. This page compares against a nested `ApiSettings.Version.beta`, while other code uses other names. Every check should refer to one shared version type, so the "Beta" label on the version text keeps building and stays consistent with the rest of the app.

This page's constructor fills both `VersionName` and `VersionName1`. Each gets "Beta" in front of `VersionTracking.CurrentVersion` when `ApiSettings.Current.CurrentVersion` equals `Helpers.Settings.ApiSettings.Version.beta`. Elsewhere the same idea is spelled `VcVersion.VER_0` in one view model and `ApiVersion.Testing` in the feedback URL code. The version type is being unified as `Helpers.Settings.ApiVersion` with a `Beta` member. Once it is, the nested `Version.beta` reference here probably no longer compiles, so this page has to move to `ApiVersion.Beta` along with the others.

I'll change only the enum reference and keep the two label expressions as they are. The page-wide refactor stays out of this. Other callers of the old names still need a look. The one that picks 0 or 1 for the URL string has to keep sending 0 for test builds.

A test should check two things. When the current version is `ApiVersion.Beta`, both labels start with "Beta". For any other version, they show just the plain version number.